The sale-data pre-import business classes still reference the old assembly namespaces for entities, data access and models, and they sit under a `_01SolteRix` namespace that no longer matches where this module belongs. They should point at the current entity, DAL and model namespaces and live under `_01DataTecDtp`, so the project builds and the pre-import code is grouped with the rest of that area.

Today `BLL_PreCheckFile` imports `ElsaNia.Core.Entity`, `IXTALIO._01SolteRix.SaleDataHandle`, `PrireLor` and `PrireLor._01SolteRix.SaleDataHandle`. It declares itself in `PELTEZO._01SolteRix.SaleDataHandle.PreImport`. Its base type is `BLL_OB<PrireLor._01SolteRix.SaleDataHandle.MD_PreCheckFile, DAL_PreCheckFile>`. The same references are being moved across the solution: `ElsaNia` becomes `OBSystem2014`, `PrireLor` becomes `OBModel`, and `IXTALIO` becomes `OBDAL`. The sibling pre-import classes, `BLL_Import` and `BLL_UC_PreFieldSet`, are moving to `PELTEZO._01DataTecDtp.SaleDataHandle.PreImport`, and the Core helpers are moving to `PELTEZO._01DataTecDtp.SaleDataHandle.PreImport.Core`. If this file stays behind, it ends up in a different namespace from its siblings and fails to resolve those removed namespaces.

I am only swapping the usings, the namespace and the fully qualified model type. The model and DAL sub-namespaces keep their `_01SolteRix.SaleDataHandle` suffix, because only the root names change there. Any callers that import `PELTEZO._01SolteRix.SaleDataHandle.PreImport` need a check and probably an update. A clean build is the main test. A simple instantiation of `BLL_PreCheckFile` would confirm that `MD_PreCheckFile` and `DAL_PreCheckFile` bind to the new assemblies.